Two tests in RedTests fail when the shared test database already has a row for IdProv 8 ('Barcelona') in administracionOnline.dbo.ProvinciasDefaultOnline. This happens when that row was seeded beforehand, or when an earlier test left it behind. Each test inserts the province again without checking, and the second insert fails, so results depend on test order and on what the database already holds. The tests should make sure the Barcelona province exists and then carry on, whether or not the row is already there. They should stay reliable when run alone, together or repeatedly.

Both tests seed territory data for province 8 before using it: one for the zone and dealership setup, one for the map-position test that calls ZonaConConcesion. Each runs an unconditional INSERT of (8, 'Barcelona') into ProvinciasDefaultOnline and then inserts a territorio_7 row that points at IDPROV '8'. The territorio_7 rows and the other test data use unique or random values such as Datos.Unico names and a random postal code, so they don't collide. The province row is always the same fixed value, though. Once it exists, because one of these tests ran first or because the environment already has it, the next insert probably hits a key or uniqueness constraint and the test dies in setup before it reaches what it is meant to check.

The simplest fix is to insert the row only when it is missing. I query ProvinciasDefaultOnline for IdProv = 8 through Datos.Sql.Tabla and call Datos.Sql.Run with the same insert only if Rows.Count is 0. I could delete the row first and then reinsert it, but the row may be reference data that other code or other tests rely on, so removing it is riskier than leaving it alone. A single IF NOT EXISTS statement would also work. The check-then-insert form keeps to the Datos.Sql helpers the tests already use, and it reads plainly at both call sites.

One edge case: if a row with IdProv 8 exists under a different provincia name, the tests keep it as it is. The territorio_7 rows carry their own PROVINCIA text, so that should not matter, but it is worth keeping in mind. Tests running at the same moment could in theory both pass the check before either inserts. These tests share a database and seem to run one after another, so I accept that. Any cleanup that removes rows these tests created probably should not drop province 8, since it may have been there before. I still need to check whether the teardown touches that table.

To verify, I will run each of the two tests on its own, then both in sequence, and then a second time against a database that already has the Barcelona row. None of these runs should fail during the province setup.